After a trainer fight started from the deck-building menu ends and the player restarts back to the menus, starting a local battle fails or does not run. The shared game coordinator reference should point back to the scene's own coordinator once the trainer's coordinator goes away, so offline battles keep working.

GameCoordinator sets the static instance to itself in Awake, so the last one to wake wins. OnDestroy sets it to null. Offline, the scene already has its own coordinator, and a trainer fight probably brings up a second one that takes over instance. When that second coordinator is torn down after the fight, instance ends up null even though the scene's coordinator is still alive. Anything that later reaches for GameCoordinator.instance, such as starting a local battle from the menus, then finds nothing.

The fix is for each coordinator to remember the instance it replaced when it wakes and to hand it back when destroyed. That is lighter than searching the scene for a surviving coordinator. It does assume destruction happens in reverse order of waking; with just the scene's coordinator and one trainer coordinator, that holds. The menu test should run the trainer fight, end it with EndGameSimulation, restart through RestartGameClick, then start a battle and wait until the offline context reports gameRunning.